The game sound manager's initialization creates a throwaway AudioClip for every sound slot, then overwrites it right away with the clip loaded from Resources. Newer Unity versions have made the public AudioClip constructor obsolete, so this produces compiler warnings or errors. It also builds objects that are never used. Clean up the initialization so each sound slot gets only the clip loaded from its resource path. Which clip each SOUND enum value maps to, and the rest of initialization, should stay as they are.

Right now the init routine sets m_bInit to true and then fills m_soundClip slot by slot, keyed by the SOUND enum. For each entry, from LS_BLOCK_BREAK_0 through LS_TIME_WARNING_VOICE, it does the same two things. It assigns `new AudioClip()` to the slot, then on the next statement assigns `Resources.Load(path) as AudioClip` to that same slot. The first assignment has no observable effect. It is overwritten before anything reads the array.

This matters because AudioClip is a Unity engine object, and calling its constructor directly is not supported. The engine expects AudioClip.Create or asset loading instead. Newer Unity versions flag the parameterless constructor as obsolete, and depending on the version that is a warning or a hard error. Even where it compiles, it allocates a managed wrapper with no native backing. That wrapper becomes garbage immediately, fifteen times per init. None of this does any work, and the compiler complaints make the codebase noisier to upgrade.

I could swap each `new AudioClip()` for `AudioClip.Create(...)` with dummy parameters, but that keeps the pointless pre-allocation. I could also rewrite the whole block as a table of enum/path pairs driven by a loop. That would read better, but it goes beyond the goal and risks mistyping a path during the move. The smallest correct fix is to drop the placeholder line for every slot and keep each Resources.Load assignment exactly as it is. The comment above the block says load order doesn't matter because each clip goes to its enum slot, and that stays true.

On edge cases: if a resource path is wrong or the asset is missing, `Resources.Load(...) as AudioClip` returns null. The placeholder never protected against that, because the overwrite replaced it with null anyway. So behavior for missing assets is unchanged. A slot that was null before is still null. Any enum values not listed here were never given a placeholder, so they are unaffected. Playback code that reads m_soundClip probably already copes with a null clip, or fails the same way it did before. I don't need to change it, but it's worth a quick look to confirm nothing relied on a non-null default.

Nothing else should need editing. The array declaration, the enum, and the loop that follows over MAX_AUDIO_GO all stay as they are. I should still search the project for other `new AudioClip()` calls, since the same obsolescence applies wherever they appear. This change only touches this file, though.

For verification, a play-mode or edit-mode test can run the manager's init and assert two things. First, each SOUND slot listed here holds a non-null AudioClip whose name matches the expected resource (for example, LS_BOMB_0 is snd_bomb and LS_PERFECT is perfect). Second, running init does not log obsolete-API warnings. It should also check that m_bInit is set, and that calling init a second time still leaves the same clips in place.